Clearing the search filter on the list adapter by passing a null constraint does not restore the full list the way clearing it with an empty string does, and can fail when results are published. A null constraint should reset the list just like an empty one.

Right now PerformFiltering first stashes Adapter.Items into Adapter.Tmp if needed, then returns returnObj straight away when the constraint is null, so the results carry no values instead of the original items. Then PublishResults calls constraint.Dispose(), and Android hands PublishResults the same constraint the caller passed in. With a null constraint that call would throw. So a null reset both loses the list and crashes on publish.

Adding a separate null branch that copies Tmp back would duplicate the empty-string path. I would rather turn a null constraint into an empty Java.Lang.String at the top of PerformFiltering, so it falls into whatever the empty constraint already does, which is probably restoring Tmp. That only changes the local parameter. PublishResults still gets null, so its dispose call has to become constraint?.Dispose(). A test should filter with null after a real query and check that the full item list comes back and that NotifyDataSetChanged runs without throwing.